On the providers form, pressing New and then Cancel does not cleanly return to the provider that was chosen. The blank new-entry row can stay selected next to it. After Cancel, the chosen provider should be the only selected row and its details should show again.

EditMode leaves new mode and is meant to leave only the row at SelectedIndex selected. Its clearing loop stops at Rows.Count - 1, so it never checks the last row. NewMode probably selects the blank last row of the grid. If so, that row is exactly the one the loop skips, and after Cancel it stays selected alongside the row EditMode selects. The form then shows two selected rows, and whatever reads the selection may not show the chosen provider. The fix is to loop over every row. That is simpler than special-casing the blank row in NewMode or in the cancel handler. I also update the summary so it says that the blank row is among the rows cleared.

I need to check that no other caller of EditMode relies on the last row keeping its selection. SelectedIndex still has to be within the row range. I extend the existing providers test rather than adding a new one, and rename it to match. After choosing Dr C and editing the phone, it clicks btnNew and then btnCancel. It then checks two things: txtProviderName shows "Dr C" again, and there is exactly one selected row, whose index is Dr C's row.